A cookie set in code goes with every request, but once the next login's response sets a cookie with the same name, both copies are kept and sent side by side. The server's value should replace the manually added one, so requests carry only one value per name.

Today AddCookie and the step that copies sessionCookies onto a newly seen host both build the cookie with an explicit domain through the four-argument constructor, new Cookie(name, value, "/", host). The container then treats it as a cookie that came with a Domain attribute. A server's Set-Cookie without Domain becomes a host-only cookie. The container probably treats the two as different keys, so the login's cookie sits beside ours rather than replacing it, and the request header carries the name twice.

I want our cookie stored the same way the server's is. So I'll build it with only name, value and path "/", and pass the host as a Uri built from "http://" plus host to CookieContainer.Add. The later server cookie then matches on name, path and host-only domain, and overwrites ours. Using the http scheme should be fine because the cookie is not Secure, but https requests still need a check. A test should add a cookie, then apply a same-name Set-Cookie for that host, and assert that GetCookieHeader has exactly one entry holding the server's value.